The layout assistant keeps its calculated calc-point statistics in Helios's native units. The viewer's form holds its values in lux or per square meter. So when the display units are footcandles, the calculated average and the estimated luminaire counts come out wrong. The statistics should be in the form's units.

Right now Calculate takes Helios.CalcPointsResults, keeps the series whose Metric matches the criterion and whose DefinitionId is in Info.CalcPointsIds (or all of them if that is null or empty), and builds Statistics straight from those series. Whatever units Helios reports are carried through unchanged. The form expects lux, or per square meter, so the calculated average and the counts estimated from it go wrong whenever those units differ.

The smallest fix is to convert each SeriesResult with ConvertToDisplayUnits(Units.Lux) before building Statistics. That way every downstream figure sees consistent values and I don't have to patch each consumer. I'll also update the doc comment so it states the units. Non-illuminance metrics probably go to a per-square-meter unit rather than lux, so that conversion path still needs a look.

For the test, I'll save an assistant with only default criteria and read the calculated average, the luminaire count and the viewer labels. Then I'll type a target of 50 in footcandles and check the estimated count.